In VersoesFM, the two helpers that read a FileMaker family number, one from a folder path and one from the executable's ProductVersion, still put a redundant (int?) cast on null in their conditional returns. Please drop that noise so the code reads cleanly under the current C# target, with behaviour unchanged.

Both methods return int? and choose between null and int.Parse of a captured group. The one reading the path uses the last NaPasta match and yields null when there is none. The one reading the version uses the first NaVersaoDoExe match and yields null when it fails. The (int?)null cast dates from when a conditional needed one branch to carry the nullable type. With target-typed conditional expressions, the declared return type is enough, so the cast does nothing. I remove it and leave the int.Parse branch alone.

The compiled result should be identical, so nothing else in these methods needs to change. Other files are changing alongside, probably with similar cleanups, and I haven't checked them here. This only builds if the project's language version supports target-typed conditionals, which I still need to confirm. Tests should keep pinning both cases: a path with no match returns null, a trailing '260' is not read as 26, and '1.0-fm27' gives 27.